The retirement-start age on the RRP page and in the BAV check is read from the customer's outputs without saying whose age it is. In the BAV check the call passes VIPA.NONE, and on the RRP page it takes no person at all. Both the start-age combo and the spouse who follows it should show and take the client's own value (VIPA.VI). That makes the displayed age, the fallback to the programme maximum, and the copy to the spouse all clearly refer to the client.

On the RRP page, the combo's fill code adds the offered ages and then sets the value from Kunde.getGrunddatenOutputs().getRentenbeginnAlter() with no argument. If the stored age is not in the list, the value is null. In that case the client's stored age is reset to the programme's getMaximalesRentenbeginnalter() and read back from the same getter. After a change, a married client's spouse gets that getter's value if the spouse has not changed their own start age (isRentenbeginnGeaendert). The BAV check does the same with VIPA.NONE. Neither call states that the age belongs to the client, although the combo and the setter it falls back to work on the Interessent.

I will pass VIPA.VI at all three read sites in both controls. That way the initial display, the read-back after the reset, and the value handed to the spouse all come from the client. Picking the person explicitly is better than keeping a person-less variant. The client's value is the one the combo edits, and a neutral or default choice hides which person is meant. On the RRP page I write the enum fully qualified as Common_Base_Calc.Types.Enums.VIPA.VI instead of adding a using. The using for Common_Core.Administration appears unused, so I drop it. The build should confirm that nothing else in the file still needs it.

Other callers of getRentenbeginnAlter across the project still need a look so that each one names its person. A test should pin down four things. An in-range stored age shows in the combo. An out-of-range age is replaced by the programme maximum and shown. An unchanged spouse receives the client's age after a change. A spouse who has set their own age keeps it.